The daily dining room report cannot be opened for a chosen day: there is no way to open it from the reports into the report screen. The kitchen and the dining room need to see, for one date, how many adults and children eat each meal. That count comes from the board booked on each active reservation. Half board, for example, gives breakfast and dinner but no lunch, and cancelled lines must not count. The report should open with the dining room sheet and show each meal as adults plus children, such as "2+1".

I am adding a report-opening path, OpenRpt. It takes a report name, a date range and a flag saying whether the report uses dates at all. When that flag is false, dtEnd collapses to dtStart. For "DailyDinningRoom" and "kitchen" the XML comes from CDinningRoomRpt2, grouped by day, from dtStart up to dtStart plus one day. "dinningRoom" covers the whole range instead, up to dtEnd plus one day. The sheet is dinningRoom.xsl for the two daily reports and falls back to Table.xsl when no sheet file exists. The frmSimpleHtml is shown modeless. A test therefore has to find it among Application.OpenForms afterwards and dispose it itself. Reusing CDinningRoomRpt2 keeps the board-to-meals logic in one place rather than re-deriving it in SQL here.

The test seeds one client and one order running from 1/3 to 4/3, with two reservation lines. Line 1, in room 101, is active, half board (iBoardBase 2), with 2 adults and 1 child. Line 2, in room 102, is cancelled (iStatus 0) with 4 adults. I open DailyDinningRoom for 2/3. I then check that the XML has exactly one DayDevide node, which shows the one-day window holds. The Room/Meals/Meal nodes should read 2, 0, 2 adults and 1, 0, 1 children. That pins three things: half board yields two meals with an empty one between them, probably the lunch slot; the cancelled line adds nothing; and the child count is carried separately.

I also assert that the rendered HTML contains "<td>2+1</td>". This confirms the dining room sheet was found and applied rather than the plain table fallback. I pick a middle day of the stay so that arrival or departure rules for the first and last day cannot affect the counts. How the report treats those edge days still needs a separate look, probably in CDinningRoomRpt2.